The monthly day-and-time picker loses the chosen time after it has been cleared. When a user clears it, ticks a day and sets a time, the saved schedule should hold that day and time, for example "15~06:00 AM". Otherwise monthly triggers are saved without the time the user picked.

Clear in Monthly_Day_And_Time_Picker unticks the day boxes and then sets At_Time(False) to an empty string. An empty string is not a time. The At_Time setter probably leaves the inner DateTimePicker, or whatever Data reads, in a state where a later change to the time is not reflected in the output. Data should come out in the "day~hh:mm AM" form that Queue already reads, with days joined by "|" as in "1|16~10:00 AM".

The simplest fix is to reset to a real time, "12:00 AM", in that same format. I could instead teach the At_Time setter to accept "", but that changes behaviour for every caller, and midnight is a sensible neutral default. One case still needs a look: if the user picks exactly midnight after Clear, the value does not change, so any handler that waits for a change would not fire. A test should create the picker and call Clear. It should then find the control named Day_15 and tick it, find the control named At_Time and set it to today at 6 AM, and assert that Data equals "15~06:00 AM".